Vertical curve data saved to file does not reliably load back on machines whose regional settings use a comma as the decimal separator. The writer joins fields with commas, but stations, elevations and grades are written in the current culture's number format. A value like 1,25 then splits into extra fields, or the reader misreads numbers written under another locale. Saved curve files should use one fixed number format no matter the user's locale, so a file written on any machine reads back exactly, including on a machine with different settings.

The save routine builds each line by string-concatenating the curve's Number, BvcStation, BvcElevation, BvcGrade divided by 100, EvcStation, EvcElevation and EvcGrade divided by 100, with commas between them. Concatenating a double onto a string uses the current thread culture. So on a German or French system a grade ratio comes out with a comma decimal mark. That comma collides with the field delimiter, and the loader's split into vcItem then gives the wrong number of fields and wrong values. The loader calls Convert.ToDouble without a provider, which also uses the current culture. A file written under one locale and read under another is therefore misread, even if the delimiter happened not to collide.

The fix is to pin both sides to CultureInfo.InvariantCulture. On write I call ToString(CultureInfo.InvariantCulture) on each double. The grade expressions need parentheses so the division happens before formatting. On read I pass the invariant culture to every Convert.ToDouble, including the two that wrap UnformatStationString for the stations. I considered switching the delimiter to a semicolon or tab instead. That would break files already written in the comma format and would still leave the parsing culture-dependent, so fixing the number format is the smaller and more correct change. Convert.ToInt32 on the Number field is left alone, since an integer has no decimal separator. The existing Math.Round to 2 places on elevations and the multiply-by-100 on grades stay as they are.

Edge cases: files already saved on a comma-locale machine are corrupt in their field layout and can't be rescued by this change. Files saved on dot-locale machines were already invariant-compatible, so they keep loading. I should check whether UnformatStationString returns a plain invariant-style number string, for example by stripping a "+" from station notation. If it formats with the current culture, the invariant parse would fail there. It probably only strips characters, but it needs a look.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should save a list with fractional stations, elevations and grades, check that each line has exactly seven fields with dot decimals, and then load the file back under a different culture. The reloaded values should match, allowing for the 2-decimal rounding of elevations.